The TSP problem has three faults with its files. When the city file is not a point file, Initialization returns an error but leaves the shapefile open. The route-writing code ignores whether the output path file could be prepared, so a failed check still goes on to open and write the file. Several feature sets are opened or saved and never closed. Loading settings from XML also does not make the next Initialization reload the cities. I want failures to be reported, handles released, and fresh settings to take effect.

Right now Initialization caches its work behind m_ProblemInitialized, and the comment says setting CityFile clears that flag. The XML loading routine assigns m_CityFile directly from the CityFile node's FileName attribute. It skips the property, so the flag stays set. If the problem was already initialized, loading a new encode setup leaves the old cities in place. I'll clear m_ProblemInitialized right after that assignment so the next Initialization rereads the file, and I'll update the comment to say so. The monitoring-network problem gets the same treatment in its setters and loader, so both problems behave alike.

CheckResultFile is void today and its outer catch swallows everything. The inner delete-and-recreate path also just returns. The route writer calls it and then opens m_PathFile with ShapefileDataProvider regardless of the outcome. It can end up writing into a file that was never cleaned, or fail later in a confusing way. I'll make CheckResultFile return bool: false from both catch blocks, true at the end. The writer will return false when the check fails. I'm choosing a return value over rethrowing because the surrounding methods already report through bool results. It also matches what the other problem class does.

The file-handle leaks are the other half. Initialization opens pPointFeatureSet and, when FeatureType isn't Point, returns without closing it. That can keep the file locked. Inside CheckResultFile, the branch that finds a wrong-format file calls File.Delete on m_PathFile while the feature set it just opened to inspect that file is still open. That is probably why the delete fails and why the catch is there at all. I'll close that set before deleting. Every FeatureSet created and saved with SaveAs will be closed afterwards, and so will the one that is cleared and saved in place. The route line set opened for writing will be closed after its Save.

Some edge cases need care. In CheckResultFile the close has to come before File.Delete, or the fix does nothing. The non-point branch in Initialization must close after it sets nErrorStr and before it returns. The return true belongs after the outer try/catch, so that only a clean pass reports success. I'm not changing the flag behaviour of the CityFile setter, because it already resets.

For tests, I'd load settings twice with different city files and check that the second Initialization picks up the new cities. I'd call the route writer with an output path that can't be prepared and expect false. After a run, the path file should be deletable, which proves the handles were released. Pointing CityFile at a line shapefile should give the "You should select a point file！" error, and the file should stay deletable afterwards.